The command-driven player loop cannot do two things a scripted session needs. "click" only finds a public no-argument method on the open window's own MenuController, so a button wired to a method on a child component, such as a list item, can't be pressed, and when several items share a method there is no way to pick one. There is also no way to fill in a text field, so account forms such as login or registration can't be driven from the command line. I want to be able to press any button in an open window, pick a button by the label on its item, and type text into a named input field.

Right now Click takes the whole argument as a method name. It walks OpenWindows and reflects on each MenuController's type for a public, instance, parameterless method of that name. It invokes the first match and runs one frame. If nothing matches, it falls back to EnginePlayer.ClickGui with the name and runs two frames. Buttons whose handler sits on a child component are never found by reflection. Items in a list all expose the same method, so even if they were found, the first would always win.

I'll split the argument at the first space into a method name and an optional label. For each open window I search every MonoBehaviour in its children, the window included, for the method. When a label is given, a match also needs a UI Text somewhere under that component whose text equals the label exactly. This keeps the old one-word form working for window methods. An item can then be picked by what it shows, without adding indexes or new naming. The label is the rest of the line, so it may contain spaces. The ClickGui fallback now gets the full argument. For a one-word argument that is the same as before.

For typing I'll add a "type" case to the command switch. It splits the argument the same way, finds the first InputField, in OpenWindows order, whose GameObject name equals the first word, and sets its text to the rest of the line. With no text it sets the field to empty. Then it runs a frame. If no field matches, it returns a "no input field" message rather than failing silently. The header comment listing the commands needs "type" added.

A test should check that a label picks the right one of several items sharing a method, and that typing fills the named field. It should also check that a missing field gives the message.